In RewardBox, the coin amount rolled when the daily prize box opens sits in a field called just `num`. That name doesn't say what it holds. Reading the open logic and the delayed coin grant should make clear which value is the prize, with no change in behaviour.

Right now, opening the box sets `num` to `Random.Range(4, 10) * 10`. The same value is written into `coinPrizeText` as "+" plus the amount. After a 1.75-second wait, the `GiveCoins` coroutine passes `num` to `GameController.GetCoins`. The field carries one value from the open handler into the coroutine, so a bare `num` forces a reader to trace both places to learn it is the prize. It also sits next to `prizeNum`, which counts the prizes claimed, so the two are easy to confuse. Renaming it to `coinPrize` fixes that.

I'm keeping it a field rather than passing the amount into `GiveCoins` as an argument. The rename is enough here, and the same cleanup is going through several other scripts. Every reference is inside this class (the assignment, the text, the grant), and the field is private, so probably nothing outside depends on the name. Range, formatting, timing and PlayerPrefs handling stay the same, so there is no new behaviour to test. A quick check that the displayed amount still matches the coins granted is enough.